After "Save As" from the text converter, the file is written under the new name, and the ink document editor picks up the new name. The text panel's title still shows the old name. Both panels should show the renamed document after a successful Save As, so users can tell which file they are editing.

In the text converter controller, the branch for a document that already has a file just calls View.DocumentEditor.Controller.SaveDocumentAs() and ignores whether it succeeded. The document editor renames its own document, but nothing tells the text side that anything changed. View.ActiveDocument is never set again, so the text editor keeps its old Title. The fix is to check the result of SaveDocumentAs() in the else branch. When it returns true, set View.ActiveDocument = ActiveDocument, which probably makes the view refresh its title from the renamed document. When the user cancels, the view is left alone. I prefer this to having the text editor watch the document's name, because the controller already owns this flow. Whether the setter really refreshes the title still needs a look.

The test drives Save As through the dialog. It types a path next to the fixture, clicks Save, and answers No to any other prompt, such as one about unknown words. It then checks three things: the file exists, the document is named renamed.pen, and View.TextEditor.Title is renamed.pen. The title check is the one that covers the bug.